The contacts view can show stale data. If it was built before registration, the contact settings read when registration succeeds, such as names, groups and hidden entries, do not appear when it is opened again. Its search clear button also does nothing. Opening the view should show current settings, and the clear button should empty the search.

The contacts table is built while panel8 paints. The Contactsall click handler only hides dsspanal and shows contactspanal, so if panel8 has already been painted, nothing rebuilds the table from settings loaded later. I plan to have that handler invalidate panel8 so it repaints, and to have btnCross_Click empty textBox2. Invalidation only queues a paint, though, so a test that reads the grid right after the click could read it before the rebuild. In the test fixture, SetContactCell currently just clicks Contactsall and waits for the row.

I want one fixture helper that clicks Contactsall and then calls Update on panel8 on the board's thread, reaching the private field by reflection. This forces the paint to happen synchronously. I prefer this to calling the table-building code directly because it goes through the same paint path a user triggers. SetContactCell and the contacts tests should all use it. Tests should pin down two things. First, dss.json and dss-group.json are written, dssLoaded is reset, and registration is forced; after that the view must show the saved name, group and hidden state. Second, clicking the clear button must empty the search text and unfilter the view, so the DefaultView count equals the row count.